The working-orders data layer doesn't build. IWorkingOrdersCollection is declared in two files, and code that reports the working-orders server connection state and stamps status messages with a time refers to definitions that don't exist. These need to exist so the project compiles.

IWorkingOrdersCollection has two declarations in WmuxDALIntefaces.Fta.Data. This file holds the events and the download/GPS-sync members. Another file holds SiteWalkWorkingOrders and CommissioningWorkingOrders. Neither declaration is partial, so the compiler sees a duplicate type. I'd rather mark both as partial than merge them into one file: each file keeps its own members, and the other file's declaration gets the same modifier. Callers probably also use a connection-state type and a time-stamping helper that aren't defined anywhere. I'll add a WorkingOrdersStatus enum with NotConnected, Connecting, Connected and ConnectionFailed. I'll also add an internal static Logger whose GetTimedMessage puts the local time in front of the message, formatted as "HH:mm:ss" followed by a space.

The enum member names are only a guess and need checking against every caller, since nothing here confirms them. Logger should stay internal so it can't collide with other Logger types outside the assembly. Inside the namespace a clash is still possible, so that needs a check too. A test should confirm that GetTimedMessage returns eight time characters, then a space, then the message unchanged. It should also confirm that the members from both partial declarations end up on the one interface.